The step-range picker and the slope editor dialogs have no automated tests, so a regression in how they hand values back to the caller would go unnoticed. I want tests for both. For the range picker: the current value should be preselected, a picked range should come back as text, and the empty first entry should clear the range. For the slope editor: segments should show their times as clock text and come back in milliseconds, including rows the user adds. These values feed step setup, so silent breakage is costly.

The tests for these dialogs build the real form, show it, look up a control by name through the existing Find helper, and close it through PressOK. Neither CurrRange nor SlopeWnd is covered today. Both turn values from their controls into strings or structures that the caller reads back, and I want to pin that down. I will drive the real controls rather than call internal methods, because what matters is the user's round trip.

For CurrRange I give ListStepRange as 10, 50 and 100 and set Range to "50". After Show, comboBoxRange should have index 2 selected. That implies index 0 is an empty entry, so each real value sits one place further along. Picking index 3 and pressing OK should give Range "100", written as a whole number with no decimal part. The edge case is the empty entry. In a second window with a single value of 10, I pick index 0, and Range should come back as an empty string, not the old "10". This checks that the dialog can clear the range, not only change it.

For SlopeWnd I set SlopeCount to "2" and pass one SlopeDisplayItem with _time 60000. Its time cell in dataGridViewSlope should read "00:01:00", so milliseconds are shown as hours, minutes and seconds. Then I add a row the way a user would, with "2", "0.5" and "90". After OK, DialogResult should be OK and SlopeCount should stay "2". GetSlopeItems should return two items. The first keeps 60000, which proves the clock text parses back without loss. The new row's "90" should become 90000, so a bare number counts as seconds, and its _end should be 0.5. No production code needs to change for this.